The tracker queue code is hard to read. Its private fields have names that say nothing about what they hold, such as `_takeMeOn` for the tracker and `_coalMine` for the thread queue. The dispatcher for Track and ForceTrack also labels the first queued argument as a module, even though those requests probably carry an event name and a custom value. The same kind of naming appears in the tracker class that owns the queue.

I want the names to describe their roles so maintainers can follow the queue without guessing. Tracking behaviour must stay exactly as it is.

`TrackerQueue` holds two things. The first is a reference to the owning `TrackerInternal`, stored in `_takeMeOn`. The second is a `ThreadQueueFactory`, stored in `_coalMine`. That queue starts closed, opens when a Start action is enqueued, and closes again after a Stop action. The callback unpacks each tuple by its `ETrackerAction` and forwards the positional values to the tracker. For Track and ForceTrack, it reads element 0 into a local called `module` and element 1 into `eventname`, then passes them in that order. Those labels probably do not match what callers put in the list or what the tracker methods expect, which is likely an event name followed by custom data. I still need to check the `TrackEvent` and `ForceTrack` parameter names to confirm this. The real module is set by Start and is read separately by OverrideModTrack.

The change is a rename and nothing more. I'll call the fields `_tracker` and `_threadQueue`. In the Track and ForceTrack branches, I'll read element 0 into `eventname` and element 1 into `custom`. I'm choosing relabeling over reordering the arguments on purpose: the values go to the tracker in the same positions as before, so runtime behaviour does not change. Reordering would silently break every existing enqueue site. The `custom` local already exists because OverrideModTrack uses it. The `module` local stays for the Start and OverrideModTrack branches, so no declarations need to change.

In `TrackerInternal`, I'll rename `_birdIsTheWord` to `_queue`. That touches the constructor, `QueueItem`, and `WaitForTaskToComplete`. I'll also rename the `FileInfo` local `ohLookItsTheOldLog` to `oldLogFile` in the daily-send check. These fields are private and these are locals, so nothing outside the two classes should need to change. A quick search for the old names will confirm that.

Behaviour to pin down in a test: an item enqueued before the first Start is still dropped. A Track item with elements (a, b, true) still reaches `TrackEvent` with a, b and true in that order. ForceTrack and OverrideModTrack forward their elements unchanged. Stop still closes the queue to further items until the next Start. Any test that passes before the rename should pass after it without edits.